The sent and received message bubbles handle their context-menu actions (reply, forward, copy text, delete, message info) in code-behind click handlers. Each view duplicates the same wiring, and the info action's logic sits in the views. The menus should run these actions through the message view model, so the views carry no logic and the behaviour lives in one place.

Today both SentMessageView and MessageView cast their DataContext to MessageViewModel and forward each menu click to OnForward, OnCopyMessageText, OnDelete, and, in the received bubble, OnReply. Each view also has its own Info_Click. That handler sets the conversation's SelectedMessage to the item and then calls OnShowShowMessageInfo. So the same code exists twice, and the info logic belongs to the view model rather than to the views. I plan to expose DelegateCommand properties on MessageViewModel, and I'll move the info logic into a new OnShowMessageInfo method there. It keeps the same null check on ConversationViewModel.

With that in place, each view's code-behind shrinks to the constructor, and the now-unused using directives go away. The XAML menu items have to change from Click handlers to Command bindings, and that still needs doing. Otherwise the build breaks on the missing handlers. A test should check that ShowMessageInfoCommand does nothing when ConversationViewModel is null, and that otherwise it selects the message before showing its info.